Creating a typeface from a font family gives poor results. When the family's typefaces differ in style or weight, the requested style and weight are ignored and the first remaining typeface is taken, so bold or italic requests can come back regular. When nothing matches at all, the method returns null, and callers get no typeface. The wanted behaviour is that the requested style and weight are honoured whenever the family has differing options, and that some typeface from the family always comes back when the family has any.

CreateTypeface gets a style, weight and stretch from GetFontStyle, GetFontWeight and GetFontStretch. Going by the comment, each value is only set when every typeface in the family shares it, and otherwise it is null and that check is skipped. Then it loops over fontFamily.GetTypefaces() and returns the first typeface that passes the non-null checks, or null if none does. So in a family that really has regular and bold faces, the weight check is skipped, and the first typeface wins whatever weight the caller asked for. The null return on no match leaves callers with nothing, even though the family has usable faces.

I'll compute the shared value from the family's own typeface collection, using helpers that take that collection. For style and weight I'll fall back to the requested style.FontStyle and style.FontWeight when the family has no single shared value. Stretch stays shared-only, because there is no requested stretch to fall back to. If the loop finds nothing, I'll return fontFamily.GetTypefaces().FirstOrDefault(), which needs System.Linq. An empty family still yields null. I still need to check whether the old parameterless getters are used anywhere else before dropping them. Tests should cover three cases. A mixed regular and bold family given a bold request should return the bold face. A request the family cannot satisfy should return its first typeface. An empty family should return null.